The generated serializers name the serializer interface and field-info type by hard-coded namespace paths, and they disagree: most use CALTAVIA.IConfigSerializer, but some use CALTAVIA.Config.IConfigSerializer. The wanted outcome is one consistent, unqualified way of naming them, so that where those types live no longer breaks generated code.

Each array wrapper, such as ArrayMonsterGroupBirthPointTemplate_MonsterCountSerializer, implements the interface explicitly. It spells out CALTAVIA.IConfigSerializer in the base list and on its explicit Read and Write members, and CALTAVIA.ConfigFieldInfo on Fields. ConfDailyTaskTabSerializer instead spells out CALTAVIA.Config.IConfigSerializer. Both can't be right for one interface, and any move or rename of these types means rewriting every file. I'll use the bare names IConfigSerializer and ConfigFieldInfo throughout and let the compiler resolve them from namespace CALTAVIA.Generated. Picking one full path and applying it everywhere would just pin the location again.

The edge case is resolution. Bare names inside CALTAVIA.Generated find types in CALTAVIA.Generated and then CALTAVIA. If the interface really sits in CALTAVIA.Config, each file probably needs a matching using, and that still needs a look. The generator template that writes these files must change too, or the next run brings the qualifiers back. The element casts, such as Metadata.MonsterGroupBirthPointTemplate.MonsterCount[], and the Read/Write bodies stay as they are. A test should pin down that the project compiles and that a write/read round trip through the interface gives back the same data.